Three problems in the main window. Renaming the project through the title label does not count as an unsaved edit, so closing never asks to save it. Choosing Cancel on the save prompt at exit still closes the program. And reopening or saving the oldest recent file sends it to the bottom of the recent-files menu instead of the top. All three should behave as users expect.

The exit prompt lives in Form_FormClosed. That event fires only after the window is already closing, so the vbCancel branch can only skip IniFileIO. It has no way to keep the program open. I'll move the handler to FormClosing and set e.Cancel = True in the Cancel branch. The rest of the flow stays as it is: Yes saves and calls SetFileHistory, and Yes and No both fall through to the settings write. The rename handler sets ProjectData.Name and MessageLabel.Text but never sets EditData, so the prompt never appears after a rename. Setting EditData = True there fixes that, and the existing rename test should assert it.

SetFileHistory moves a matching name to slot 1 by swapping downward toward index 2. The recent-files menu, though, lists the last slot first. For example, DataLst3 carries files(1) when there are three entries. So a "promoted" file actually drops to the bottom of the menu. Instead of changing how the menu reads the array, I'll reverse the swap direction so the match bubbles up to slot s. Here s is probably the current count, which I still need to confirm. New names are still appended at the end, which already matches the menu, and slot 0 stays unused. The doc comment needs updating to say [A,B,C] with A reopened becomes [B,C,A].

Tests should pin down three things. First, cancelling the prompt leaves the form visible with EditData still true. Second, after writing three history entries, opening DataLst3 and saving puts that file on DataLst1.